The music theatre scene in K5_LML_IST checks `GetOrientation()` against `ScreenOrientation.Unknown`, not against landscape. So the threefold widening of the floor, base and backstage on x probably never happens on a real landscape screen, and the stage looks too narrow there. The scene should widen these parts exactly when the view is in landscape.

Right now, after the `music_theatre` model is instantiated, K5_LML_IST compares `ViewManager.instance.GetOrientation()` with Unity's `ScreenOrientation.Unknown`. Only on a match does it loop over the model's root children to widen them on x. The comment says the same thing, so the intent and the check are both tied to an "unknown" state rather than to the layout mode. Many other scripts make the same kind of comparison against unrelated enums: `ScreenOrientation`, `MainManager.Orientation`, `ActivityManager.ORIENTATION`, `ViewManager.ORIENTATION` and a bare `ORIENTATION`. I'm settling on `ViewManager.ORIENTATION_SCREEN` as the single type those call sites compare against.

Here I compare with `ViewManager.ORIENTATION_SCREEN.landscape` and rewrite the comment to say landscape. Each child keeps its other axes as before. I'm not falling back to `ScreenOrientation.LandscapeLeft`/`Right`, because every other caller now goes through the ViewManager type. The other scripts with the same comparison also need to move to `ORIENTATION_SCREEN`, and `GetOrientation()`'s return type probably needs a look. A test should check that in landscape the stage parts are three times wider on x with y and z unchanged, and that in portrait their scale is untouched.